When a touch team spawns several members, the tag chosen for one member leaks into the members spawned after it. After a mercenary spawns, later ordinary members probably also get the mercenary tag (and trigger the mercenary HUD message), or they reuse an earlier sequence number. Each member should get its own tag: the configured one, the mercenary tag, or its own sequence number.

Right now the spawn code writes straight into `tagname` in two places. It sets "MercenaryTag" when `IsMercenaryCreature` is true, and it sets `sequenceCount.ToString()` when the value is empty. `tagname` is then passed to `SpawnObject` and later compared against "MercenaryTag" to clear the HUD prompt. Since it is probably shared across members rather than local to one spawn, one overwrite sticks. After a mercenary, every later member is tagged as a mercenary. After the first empty-tag fallback, the string is no longer empty, so later members keep the first sequence number instead of their own.

The fix is to copy `tagname` into a per-spawn `memberTag`, apply both overrides to the copy, and use the copy for both `SpawnObject` and the HUD check. I could reset `tagname` after each spawn instead, but that depends on every exit path restoring it, and keeping a local copy is simpler. I still need to check that nothing later in the method expects `tagname` to carry the mercenary or sequence value. A test should spawn a mercenary followed by a normal member with an empty configured tag. The normal member should get its own sequence number, and the system message should not be cleared for it.